The rating control in FenroTro.AppContents.Controls spells two things wrong. Its public half-star image property is exposed as "Imag_half_star", and its internal column-sizing helper and the comment that refers to it say "Caculate". The property name is the part people run into: pages that set the half-star image in XAML or code must type the misspelled name, and it does not match its siblings such as Image_empty_star. The property should be named Image_half_star everywhere, the helper should be spelled correctly, and the control's behaviour should stay exactly as it is.

Today ImageHalfStarProperty is registered with propertyName "Imag_half_star", and the CLR wrapper carries the same misspelling. The star-image selection path returns Imag_half_star when Precision equals PrecisionType.half. The private method CaculateColumnSizeInRatingGrid is called from the property-change handler whenever WidthRequest or Width changes. A comment in the star-building loop names it as the source of the real half-star boundary. None of this is broken at runtime. The names are just inconsistent with Image_empty_star and awkward to use from XAML.

The bindable property's registered name and the CLR property have to be renamed together. Keeping the two names matched is what lets XAML and bindings resolve the property, and the static field ImageHalfStarProperty already follows the usual Property-suffix convention, so it stays as it is. I considered keeping a deprecated Imag_half_star alias that forwards to the same BindableProperty. Consumers are probably inside this project, though, so a clean rename and fixing the callers is simpler than carrying two names. The private method and its comment are renamed at the same time because they are purely internal.

Renaming a public property breaks any XAML or code that still says Imag_half_star. XAML failures may only show up at runtime or at XAML compile time, not as ordinary C# errors. So I still need to search the rest of the project, including .xaml files, styles and bindings, for the old name and update every usage. A test should construct the control with Precision set to half, assign Image_half_star, and check that the half-star image is what gets shown for a fractional rating. It should also check that setting WidthRequest still updates the column sizing as before.